When an item collector holds several items and the inventory has room for each one alone but not for all of them together, the pickup goes wrong and items can be lost. If the items do not fit together, the collector should refuse the pickup and leave everything lying.

In the branch that builds the list from `ItemList` or `CreateItems(true)`, the loop asks `player.Inventory.CanCollect(list[i], -1)` for each item separately. Each call checks only that item against the current free space, so two items that each fit alone both pass. Then `refused` stays false, the pickup goes ahead, and with limit and blockAdd on, the later item probably has no room and is lost.

I'll keep a running total of the space the items need, using `GetOccupiedSpace(list[i].Quantity)`, and check it with `player.Inventory.CheckSpace(space, false)` next to the existing per-item test. The first item that breaks either check shows the full notification and sets `refused`, so the existing all-or-nothing path stays in charge. Checking on the fly avoids a second pass and still names the item that fails. The cast to `IInventoryShortcut` assumes every collectable shortcut has that interface, and that still needs a look. The test should set up two items with room for one, then check that the potion count does not change, the collector is still there, and the scene does not mark it as collected.